In the test levels, citizens stand and walk at scattered spots to the left of the line of fire. A test that wants to shoot a bystander, for example to check what happens when a civilian is hit, has no single direction it can turn to and be sure of hitting one. Citizens should always be found along one fixed bearing from the player, still clear of the line of fire, so such a shot is repeatable.

Level builds each mission level with the player at (0, 1.72, 0) looking along +Z, limited to 60 degrees left and right. It places three "Spawn" points and two "InitialS" points at hand-picked spots: (-12, 0, 5), (-12, 0, 50), (-20, 0, 30), (-15, 0, 20) and (-10, 0, 35). Each has x below 0, so they stay out of the line of fire, but they lie in many directions from the player. A citizen standing at one, or probably walking between two, can be anywhere in a wide wedge. A scripted shot can only hit one by aiming at its current position, and tests drive the game through fixed commands.

I want every point on one ray from the player's spot: x = -z/4. Any citizen moving between points then probably stays on that ray. A shot turned left by atan(1/4), about 14 degrees, meets them, which is well inside the 60-degree look limit. I considered keeping the old points and aiming per citizen, but that ties tests to timing and positions. I'm building the points from lists of z values: 10, 25 and 50 for spawns, and 20 and 40 for initial spots. All are ahead of the player, so none sits at the origin. A test should pin down that a 14-degree left turn and a shot kills a citizen while a straight shot still meets the target. I'm updating the doc comment to describe the line.